When the review view builds the list of fields it still needs from the user, the customer's stored side data and the corrections saved for the document are read from disk several times: once for the mandate, again for the XRechnung, country, supplier-number and address requests, and once more for the notification e-mail. The document corrections are read twice. That is wasted I/O on every refresh. It also risks the sections judging against different snapshots if the file changes mid-way. Each source should be read once per evaluation, with exactly the same fields requested as today.

Right now the method that collects the `EingabeAnfrage` entries calls `KundenStamm.LadeNebenStammdaten(betrieb.StammdatenDatei).Finde(rechnung.Kunde.Name, rechnung.KundenNummer)` in three places. The first is a local `kunde` inside the second `if (mandatFehlt)` block. The second is `gespeichert`, computed unconditionally before the ZUGFeRD section and reused for Leitweg-ID, customer VAT ID, country, supplier number and address. The third is inline in the e-mail check. `BelegKorrekturen.Lade(pdfPfad)` is likewise read once with `Any(k => k.Feld == VerarbeitungsDienst.OhneMandatFeld)` for the mandate question. It is read again into the `schonBestaetigt` hash set just before the dates section. Every one of these calls takes the same arguments, so the repetition buys nothing and only adds file reads.

My plan is to do both loads once, right after `LadeFirma(betrieb)` and the early return for a missing invoice or profile. One `kunde` will serve every section, and `schonBestaetigt` moves up to the same spot. The mandate condition then asks `!schonBestaetigt.Contains(VerarbeitungsDienst.OhneMandatFeld)` instead of loading the corrections again. That keeps the exact grouping of the existing expression, where `halt.Enthaelt(HaltArt.Mandat)` still wins on its own and the "Ohne Mandatsdaten" correction only cancels the `FehltMandat` branch. The set uses `StringComparer.Ordinal`. String `==` is ordinal too, so membership gives the same answer as the old `Any`. A null `Feld` would also be harmless in a `HashSet`.

I considered keeping `gespeichert` and just reusing it for the mandate and e-mail checks. But the mandate block sits above where `gespeichert` is defined, so it would have to move up anyway. At that point one name for the customer record is clearer than two. Scoping the lookup inside the mandate block was the old reason for the separate variable. It no longer saves anything, because `gespeichert` was already loaded unconditionally. Hoisting therefore adds no read in the case where no mandate is missing. It is also no new read for the e-mail check, which used the same name and number. The e-mail lookup used to run only when the name was non-empty and mail was active, but an identical lookup already ran unconditionally earlier, so moving it changes nothing about when data is read.

The comment about the creditor ID being independent of "the customer lookup in the next block" stops being accurate once the lookup lives at the top. I'll shorten it to say it does not depend on the customer lookup. The German comment about the Gläubiger-ID and the explanation of the customer number as mandate reference stay as they are. `LadeFirma(betrieb)` is still called repeatedly in the country and supplier-number conditions even though `firma` exists. That is a separate cleanup I'm leaving out of this step to keep the change purely about the customer and correction reads.

Behaviourally the only conceivable difference is that all sections now see one snapshot of the side data and corrections. Before, a write between reads could have made them disagree. That outcome is the point, not a regression. Everything else should produce the identical field list, including the `kunde?.` null handling when no stored customer matches.

Tests should pin that down. A missing mandate with an "Ohne Mandatsdaten" correction on the document still suppresses the mandate request unless a `HaltArt.Mandat` hold is present. Stored Leitweg-ID, VAT ID, country, supplier number, PLZ/Ort and e-mail each suppress their request. A customer with no stored record still yields all the requests the holds call for. Already-confirmed date fields remain recognised through `schonBestaetigt` after the move.